Loading a HWiNFO report whose CPU section has no physical core count stops the whole parse, so the GPU and later sections stay empty. Property change notifications from the hardware models also do not carry the name of the property that changed when the caller omits it. Parsing should go on past a missing core count, and changes should name their property. Tests should also stop depending on WPF screen metrics.

At present XmlAnalyzer sets CoreNum with Convert.ToInt32(pCores). When the report lacks the core count, that call throws, and the parse ends before the VIDEO section is read. I am switching to int.TryParse with a fallback of 0, which matches how other missing values already come out as 0 or "N/A". The monitor section does the same thing with Convert.ToDouble on the centimetre sizes, so I am giving those a TryParse fallback of 0 too. That section also reads SystemParameters, which ties it to WPF and gives device-independent units. I am replacing that with GetDeviceCaps on the desktop DC: 118 and 117 return real pixels and 116 returns the refresh rate. I also add ReleaseDC so the DC is released after reading. The monitor section still needs Windows, so the test class comment should say Windows rather than WPF.

SetField takes an optional propertyName parameter with no [CallerMemberName]. Setters that leave it out probably raise PropertyChanged with a null name. Adding the attribute fixes every setter without editing each call. The tests should check that a CPU with a name but no core count still reaches the GPU name and gets CoreNum 0. They should also check that setting CpuInfo.Name raises exactly one event named "Name".